The proxy code that handles master folder paths and parses web page links carries a lot of noise that makes it harder to read and review. Identifiers carry a stray `@` prefix, there are throwaway local variables used only once, and the products-directory preference read has a cast that looks unnecessary. Nobody reading it can tell whether the `@` or the copies are meant to do something. I'd like this tidied so the intent is obvious, with exactly the same runtime behaviour: trailing-separator handling and the HPDEVICE/HTTP/HTTPS prefix checks must work as they do today.

Several spots put `@` in front of plain identifiers: `@Path.DirectorySeparatorChar`, `@HPDEVICE`, `@HTTP`, `@HTTPS`. In C# that is the verbatim-identifier prefix, not a verbatim string, so `@Path` is just `Path` and `@HPDEVICE` is just the constant. It probably reads as if someone meant to write a verbatim string literal. It changes nothing, but it invites exactly that misreading. I want to drop the prefix everywhere it sits on an identifier. I'll leave `@"ProductsDirectory"`, which is a real verbatim string literal and harmless.

The separator handling shows up three times, all with the same job: make sure the master folder ends with `Path.DirectorySeparatorChar`. In the method that builds `ppUri`, the code works on a local `masterFolder` and appends through a temporary `mfold`. I can append the separator string directly and keep the local copy. That method never writes back to `_masterFolder`, and I must not change that. In the two methods that work on `file` and `uri`, the code copies `_masterFolder` into `folderUri` just to call `EndsWith`, then builds a `PATH_SEPARATOR` char local and assigns the longer string back to `_masterFolder`. Checking `_masterFolder` directly is equivalent, because nothing changes it between the copy and the check. Appending `Path.DirectorySeparatorChar.ToString()` gives the same string. These two methods keep mutating the field exactly as before. I considered pulling the three blocks into one shared helper, but one of them deliberately works on a local while the others update the field. Merging them would either change that split or hide it, so I'll keep each in place and only strip the indirection.

For the `Preferences.GetValue(@"ProductsDirectory")` call, the `(string)` cast looks redundant. `GetValue` probably already returns `string`, and I'm not touching `Preferences`. Before I remove the cast I need to confirm that return type. If it returned `object`, the build would fail, because assigning it to the `string` local `productdir` would not compile without the cast. If the return type is `string`, the cast was a no-op and nothing changes.

Edge cases are the same as before. A null `_masterFolder` throws on `EndsWith` either way. A folder that already ends with the separator is left alone. The prefix checks on links, images and references still compare against the same constant values, so which branch each `href`, `imgUri` and `refcssimgs` takes is unchanged.

Tests should pin the behaviour down, not the shape. First, a master folder with and without a trailing separator resolves to the same relative path in all three path-handling methods. Second, the `ppUri` method leaves `_masterFolder` untouched, while the other two append the separator to it. Third, links and images that start with HPDEVICE are kept as-is, and references that start with neither HTTP nor HTTPS get HPDEVICE prepended. Finally, an empty `ProductsDirectory` preference still selects the initial page request.